When a flag carrier is killed, the enemy flag reappears. After that player respawns, takes the flag again and is killed a second time, the flag should drop again. A lost flag must never stay out of play.

I want a regression test that covers more than one life. Match.Started always puts the host in as team A's knight. For this test I want the host as a priest that player 2's knight can kill with a few hammer touches. So I'm giving Started an optional hostRole that defaults to KNIGHT, which leaves every existing caller unchanged. When the host is not a knight, remote player 1 joins as the knight instead, and Hosted gets 1 rather than 0. I'll need to confirm what that Hosted argument selects. My guess at the cause is that the drop-on-death handling is tied to the first spawn and not restored on respawn, but I still need to check where respawn rebuilds the player.

The test loops over two lives. In each life the host touches FlagB and the flag must go inactive. Then the "Hammer" child of PlayerOf(2) touches the host four times, and FlagB must be active again. Running EngineLoop for 6.1 seconds then lets the respawn finish before the next life. The first life pins down the existing behaviour. The second life catches the bug.